Loading a drawing fails when a hatch has been copied in AutoCAD. The copy carries the same stored ID as the original, so the load throws while it records the old-to-new ID link. Separately, a rack whose row cannot be found shows a message and then crashes. Loading should complete in both cases and keep the original hatch's links intact.

During load, each component whose stored EntityID differs from the entity's current OldId gets an entry in m_HatchOldNewIDLinks keyed by the stored ID, and its EntityID is then updated. A copied hatch has the same stored XData, so the second hatch tries to add the same key and Add throws. I want to add the link only when the key is not already present, so the first hatch keeps its mapping. Both hatches still get their EntityID reassigned to their own OldId, so both stay in CracContainer. Overwriting the link with the copy's ID would be wrong, because racks should follow the first hatch.

The rack loop has a second crash. When FindRackRowParent returns null, it shows "Issue while loading document" and then calls RemoveRack on null. Skipping that rack after the message prevents the crash.

The test should copy a hatch's XData onto a second CRAC and reload. It should expect two containers, with the first matching the original's OldId. After removing the first, one polyline should remain, probably the one tied to the copy, though that still needs a check.